Right now every page of the site opens for anyone who types its address. Logging in only checks the two known accounts and redirects; nothing is remembered afterwards, so the per-register pages and totals are open to anyone. Visitors should be able to see the home page and the login page without an account. Any other page should send them to the login page until they have logged in with one of the two accounts. After that, pages should open as they do today. The tests need to cover this rule and still exercise the pages as a logged-in user.

Until now the tests reach every page anonymously. `PageOpens` builds a fresh client and reads the page straight away. `SigningInGoesWhereTheAccountLands` scrapes the `__RequestVerificationToken` from the login form and posts the credentials, but only to check the redirect target. Once `HomeController` carries `[Authorize]`, with `[AllowAnonymous]` on the login actions and cookie authentication pointing `LoginPath` at `/Home/Login`, an anonymous `PageOpens` no longer reaches its page. It follows the redirect and lands on the login form, so the `Assert.Contains` checks would fail.

I'm pulling the token-scrape-and-post sequence into a public static `SignIn(HttpClient, email, password)` that returns the response. The login test then calls it and keeps its existing redirect assertions. `PageOpens` signs in as elrenex on the same client before fetching. The helper has to take the caller's client, not build its own, for two reasons. The antiforgery cookie from the GET has to travel with the POST, and the auth cookie set by the POST has to be on the client that fetches the page. Factory clients probably keep cookies by default, which is what makes this work. Making the helper public static lets the totals tests sign in once in their constructor instead of copying the form handling. The login action now compares against configured passwords, but the tests keep the same literal credentials, so the test configuration has to supply matching values. That still needs a check.

A new test should pin down the access rule itself, with `AllowAutoRedirect` off so the redirect is visible. `/` should return OK, which probably means the index action needs its own `[AllowAnonymous]`. A protected page such as `/Home/IPDanasQuadaTecKasa1` should answer with a `Location` whose path and query start with `/Home/Login?`. The trailing `?` shows that the return URL is carried along, not just any redirect.